The production-plan editors, such as the process (生产工序) form, only handle rows already loaded from the database for one production bill. They should also cover starting with no data, with new rows belonging to that bill, through the same shared grid editor as the other production-bill forms.

Today WorkFlowForm derives from ProductBillRowsForm. ReadRows returns whatever GetProductBillProcessDataByCondition gives for ProductBillID, and SaveRows hands the changes to ChangeProductBillProcessDataBase and returns a DataSet. There is no hook for building an empty, typed ProductBillProcessDataSet, so the base class probably cannot set up a blank grid or seed new rows with the bill when nothing has been queried yet.

I will move the form onto the grid base and supply three things: a factory that wraps a fresh ProductBillProcessDataSet in ForProductBill, the existing query, and a save. The save now returns object rather than DataSet, which probably suits what the base does with the save result. The same switch applies to the color, fabric, size, BOM, packing, work-group, lathe and price forms, so I do them all together, and any other subclasses of the old base still need a look. Tests should open a bill with no process rows, add a row, check that it carries the bill's ID, and confirm that the save still goes through ChangeProductBillProcessDataBase.